The test bed (GameScene with Testbed instead of ManageGameState and only infinite mode running) exists only inside a private test helper. So it can't be opened from the host program, and other test classes can't use it. I want the host to be able to start straight into the test bed with chosen rule flags from the command line. I also want effects tests to run on the real test bed rather than rebuilding its slow-motion wiring by hand.

Right now StartTestbed in MatchRulesTests does everything itself. It calls Play.Fresh, registers scenes, and registers an inline "TestbedScene" whose builder runs GameScene.Build, strips ManageGameState and ManageGameRules from Game, and disables every GameMode. The builder then adds GameModeInfinite and a Testbed with testSector, testStage and the flags. The helper then calls Engine.Reset, instantiates the PlayerAudioManager prefab and loads the scene. Because all of that lives in a closure in a private test method, the host can't reach it. EffectsTests therefore fakes the test bed: it starts an ordinary match and hand-adds ships to SloMoManager. I'll move the scene build into a static TestbedScene class with a Name constant and static Sector, Stage and Flags fields. Scenes.Register will register it next to the others.

Flags needs to default to an empty array so a plain start doesn't throw. The host's Program will pass args[0] to Scenes.Start as the scene, falling back to Scenes.First, and give the rest to TestbedScene.Flags. StartTestbed becomes internal and, before its load wait, only sets the statics and calls Play.Start(TestbedScene.Name). I'm assuming Play.Start covers the fresh state, audio manager and load that the helper used to do by hand; that still needs a check. The statics persist between tests, so every caller must set all three. The slow-motion test will move to StartTestbed(0, 0, "stickyLines"). Since Testbed counts all four ships, the expected time scales become 0.75 and 0.875 before returning to 1.